Logging calls across the solution spell severity levels inconsistently: error, ERROR, Exception, Critical, critical, WARNING, message and others. This file still logs with lowercase error. Each call should use the agreed severity spelling, Error here, so the code builds against one consistent set of levels and log output can be filtered reliably.

In this file there are two catch blocks, one in AppClientEngine.RunServer and one in TagsClientEngine.UnregisterReloadTagsClient. Both call the logger with LogLevel.MessageSeverity.error. Across the solution the severity enum is referenced under many spellings. The other call sites are moving to Error, Warning, Info and CriticalError. So this lowercase member probably won't exist once the enum is normalized, and these two lines would stop compiling. The fix is to swap in MessageSeverity.Error and nothing else. The message text, the exception argument and the source tag string stay as they are. I'm not adding an alias or a lowercase member back to the enum, because that would keep the inconsistency alive.

Severity is the only thing changing here. The mapping elsewhere, where Exception becomes Error and Critical becomes CriticalError, is a judgement call and doesn't apply in this file. I still need to check the rest of the solution for any remaining old spellings, including string-based parsing of severity names from config. A build is the main check. A small test that an Error-level entry shows up under the expected filter would be good to have.